There is no automated check that a returning player gets extra moves after a few days away. A player who was last seen several days ago and then starts their next level should begin it with an extra-moves starting booster. A regression test should pin this down so the re-engagement reward does not silently break.

The meta tests drive a full game run with GameRun, using helpers such as Complete and CloseMapPopups and tap/wait commands. Nothing yet covers the re-engagement reward for lapsed players. I need a test that simulates absence without waiting real time. Setting ReengagementRewardsState.LastSeen on UserSettingsManager to four days in the past and saving the local private settings before a Restart seems the most direct route. Faking the system clock would touch far more code. I am assuming the manager reads that timestamp back on startup. That still needs a look.

After the restart I go through StartGame, clear the map popups (which probably include a return-reward popup), tap Dot4 and start. Complete(run, 4, 1) probably finishes levels up to 4. The test first asserts that LevelSession.LevelId is 4, so it fails clearly if the wrong level is entered. It then asserts that StartingBoosters contains StartBoosterType.ExtraMoves.